The market's item details panel (scene version) still reacts to the on_HxMarketInfoShow "Hide" notification: it slides itself out and forces the global click layer back to 1. That duplicate reaction should go, so that the panel responds only to the logic's HxMarketInit MarketInfo. A stray handler that resets ClickLayer.NowClickLayer can leave input on the wrong layer.

Today Awake registers two observers. HxMarketInit, when its condition holds, sets ClickLayer.NowClickLayer to 2 and moves the panel in with set_x(0f). on_HxMarketInfoShow checks whether EventThingsName equals "Hide". If it does, it calls set_x(-20f) and sets the click layer to 1. The sibling scene-version components are being cut down to inert shells, with two of their doc comments saying no loaded view holds them. This hide path is probably in the same position: the loaded view owns hiding, and a second listener only risks rewriting the click layer after it. So I drop the on_HxMarketInfoShow registration and its method, and trim the summary so it no longer promises a slide-out. I keep HxMarketInit as it is, because the open path stays. Whether the Boo RuntimeServices import is still needed depends on the HxMarketInit condition, which I still need to check.

Edge case: this component no longer moves the panel back or restores layer 1. I still need to confirm that whatever posts "Hide" is handled by the loaded view. A test should post on_HxMarketInfoShow with "Hide" and check that this component's x and NowClickLayer stay unchanged. It should also check that HxMarketInit MarketInfo still sets x to 0 and the click layer to 2.